Much of the interop layer in this module uses short names that say nothing: string structures, target holders, the chained address and target lists, the runtime start-up namespace, and the four start-up progress fields. Code such as LanguageSupportInitializeStages or TargetListAdd is hard to read or review because you cannot tell what a `br`, `he` or `initState3` is. I want these types and fields to carry names that describe what they hold or which start-up stage they track. Layouts and behaviour must stay exactly as they are, and the existing tests should keep passing.

Today the helpers in Module1 work on types whose names tell nothing. StringChars, StringTidy and both StringAssign overloads take a std.br pointer. That struct is 24 bytes. Its capacity sits at offset 20, and that value decides whether the characters are inline or on the heap. WrapCTargetCopy and WrapUTargetCopy build a std.gt and a std.gu holder. The list-clear helpers take Snmp_pp.hc, he and hi. The start-up sequence in LanguageSupportInitializeStages moves initState1 through initState4 between b.Progress.State.Started and Completed, and it casts its argument to ik* before calling HandleHolderSet. A reader has to work out each type's role from the offsets and the call sites.

This is a naming problem only. Each type's job is already clear from how the code uses it. br is constructed, copied, moved, sized and tidied like a basic_string. gt and gu are filled by CTargetHolderCtor and UTargetHolderCtor, so they are the CTarget and UTarget holders. hc, he and hi are cleared by AddressListClear, TargetListClear and UdpAddressListClear. The four progress fields are set around InitializeDefaultDomain, _initatexit_app_domain, the initialization flags, and RegisterUnloadEvents. So the new names follow the names of the helpers that already use them: basic_string, CTargetHolder, UTargetHolder, AddressList, TargetList, UdpAddressList, CrtImplementationDetails for the namespace, and HandleHolder. The fields become defaultDomainProgress, appDomainExitListProgress, initializationFlagsProgress and unloadEventsProgress.

I could keep the short names and add comments or aliases, but that leaves two names for each thing, and the tests would still spell the short ones. A real rename is simpler and makes the compiler find every use. I leave Snmp_pp.hd alone for now. SecondListClear does not say clearly enough what that list holds, and a wrong name would be worse than an unclear one.

Nothing about layout may move. The struct declarations keep their StructLayout sizes: 24 for the string, 4 for the holders, 112 for the lists and 108 for their nested cBlock. Only the identifiers change. The FixedAddressValueType statics keep their declaration order and their types; only the names and the namespace qualifier change. The raw offsets stay as they are, such as +20 for capacity, +4 for the first list block and +104 for the next-block link. So does the 25-entry block arithmetic in TargetListAdd. I need to check that none of the new names clashes with anything already in the std, Snmp_pp or global namespaces, and especially that the std namespace is not confused with another basic_string.

Other files have to change with this one. The Module1 partial that declares the start-up statics needs the new field names. The string constructors, move constructor, destructor and StringSize, along with the CharHolder helpers, need the new types. The native struct declarations in the std and Snmp_pp namespaces need renaming as well, including the other opaque std structs wherever their role can be told. The test class uses std.br in its Text helper, in local variables, and in casts after @new(24U). It also asserts on initState4, so it must follow the rename.

As for tests, no behaviour changes, so the existing ones should still hold once they use the new names. The start-up test should still check that unloadEventsProgress ends at CrtImplementationDetails.Progress.State.Completed after initialization. The string tests should still check that text survives copy, move and assign, both for a long heap string and a short inline one. They should also still check self-assignment and that a position past the end is rejected. If these compile and pass unchanged apart from the names, the rename has kept the behaviour.